When one of these recompiled functions returns by popping the program counter off the stack, the CPU's Thumb state bit (CPSR bit 5) ends up wrong whenever the link register and the popped return address disagree in bit 0. The state should follow the address actually being returned to, as the real interworking return does. Otherwise the caller resumes in the wrong instruction set mode, and later timing and mode-dependent behaviour go astray. Every pop-to-PC return in this file needs to be fixed, and the explanatory comments should describe the corrected behaviour.

Each of these epilogues follows the same pattern. Inside a scoped block it reads the saved registers from the stack at R13, loads the final word into a local `__pc`, charges `SequentialSaving`, bumps R13, charges `JumpCycles`, and runs the switch that handles the return. After the block closes, it calls `ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5), 0xFF)`. So the Thumb bit comes from bit 0 of R14. But on a pop into PC the branch target is the popped word, not LR. R14 holds whatever the function last left there, often the return address of an inner call it made. The cycle charge already uses `(__pc & 1u)` as the Thumb flag, so the timing and the state update disagree within the same few lines.

The cause is partly a scoping problem. `__pc` is declared inside the braces, so by the time the CPSR write runs the popped value is out of scope. R14 was probably used because it was the nearest register that looked like "the return address". The fix is to hoist `uint __pc;` just before the block, assign it inside instead of declaring it, and use `__pc & 1u` in the `WriteCPSR` call. The mask 0xFF and the clearing of 0x20 stay as they are.

I could instead move the `WriteCPSR` call into the block before the switch. That would change when the CPSR update happens relative to the dispatch, and the switch cases may return, tail-jump or unwind. Keeping the write where it is and only changing its source keeps every other ordering intact. Writing `__pc` into R14 so the existing expression works would be wrong too, because a pop into PC does not touch LR, and clobbering it would leak into callers that read R14 later.

The function with two exit paths needs care. The first path around `resume_0x0206C9E2` pops, writes CPSR, and does `goto done`. The second path pops again before its own CPSR write. A single hoisted `__pc` declared before the first block serves both. The second block then only assigns it, and each CPSR write follows its own assignment, so definite assignment holds even for a resume that enters at `resume_0x0206C9E4`. That needs checking at compile time rather than assuming. The same declare-outside, assign-inside change applies in the sibling files, where the local has different names (`_D` in a loop, `_t`, `__pc` ahead of a `do`/`while` loop) and in places the source is `_R2` or `_N`. Further files probably share the pattern and need the same review.

Comments that speak of "bit 0 of R14" become wrong. The worked example using 0x206C9A9 still holds as a statement about the return address, so I will reword it rather than drop it. If a switch case leaves the function by returning early, the CPSR write is skipped as before. That is unchanged behaviour, and it is worth a separate look, not something to fold into this fix.

A test should set R14 even while pushing an odd return address (for example 0x206C9A9), run one of these functions, and assert that CPSR bit 5 is set afterwards. It should also do the reverse, odd R14 with an even popped address, and expect bit 5 clear. It should confirm that the other CPSR bits and R14 are unchanged. For the two-path function, both exits should be exercised so that each pop drives its own state update.